A content type can't say which storage formats fit it, so any content can be saved in any format. Each type should report its allowed formats, with the usual one first: text in text forms, melody and setting as sliced music or images, tune as MIDI, and nothing for Empty or Title.

This class defines the content types (Empty, Title, Text, Melody, Setting, Tune and probably others) with a record schema and a ToString, but nothing links a type to the formats in LANROTOR.Data.Formats. I'm adding a read-only property on the type that returns an array of IContentFormat, built from the ContentFormats entries. I prefer this to a separate lookup table elsewhere so the rule stays next to the type definitions. The order carries meaning: the first entry is the default, so Text leads with plain text and Melody/Setting lead with SlicedMusic. Empty and Title return an empty array rather than null, so callers can iterate without a check.

For any other type I fall back to ContentFormats.GetFormats(). I still need to check what that returns and that it always gives a fresh array. Comparisons use reference equality against the static instances, which assumes types are singletons. Tests should cover each branch: the exact contents and order, and the empty result for Empty and Title.